Two client tests, the gold counter test and the logout button test, each build the HUD by hand with the same three lines: they create a GameObject named "UIManager", attach a UIManager and add it to the active scene. I want that setup written once and shared, so the tests read cleanly and any future HUD-dependent test builds the HUD the same way.

Today The_gold_counter_counts_to_the_new_gold_and_back_to_where_it_rested and The_logout_button_closes_the_game both inline the same setup. Each creates a GameObject named "UIManager", adds a new UIManager component, and puts it into game.GetActiveScene(). The duplication is small, but it is test scaffolding that will probably spread as more HUD tests appear. It also hides what each test is really about behind plumbing.

I'll pull this into a static helper beside the existing Client and Screen helpers, taking the ClientGame. I'll keep it as a separate call rather than folding it into Client(), because other tests use Client() and may not expect a HUD object in the scene. Adding one there could change what they render or assert. The helper must keep the exact name "UIManager", since something may look the object up by that name. Behaviour stays identical, so no new test is needed. The existing two tests passing unchanged is the check.